Saving a type fails when no property set exists with the type's Id. The save currently throws instead of completing. A type without a matching property set should save normally, with the name and formula sync simply skipped.

Right now the save path imports the old values through Context.Import. It then looks up the PropertySetTable by Id with context.Find, copies Name and NameFormula onto it, and marks the entry Modified. The existing comment admits the weakness: Find returns null when no property set has this Id, and the first assignment then throws a NullReferenceException. Because of that, context.SaveChanges is never reached and the type's own edits are lost.

The fix I want is to wrap the sync in a null check. Creating a property set on the fly is one option, but nothing says every type must have one, and inventing rows during a save seems wrong. With the check, the sync is treated as a no-op when there is nothing to keep in step. When the property set does exist, the behaviour stays exactly as it is. A test should cover two cases. Saving a type with no matching property set should succeed and persist the type. Saving one that has a property set should still update its Name and NameFormula.